When a UBL document is read with DeserializeF, edited, and written back with SerializeF, anything the code deliberately removed or cleared comes back. Dropped DespatchLine entries, a nulled OrderReference, or a cleared schemeID attribute all reappear, because they are restored from the source XML. Edits that remove or empty content should stick. Only content the classes never held should be carried over from the source.

Right now DeserializeF keeps the original text in SourceXml, and SerializeF calls Restore(source, output). Restore walks the source. It copies any attribute the output lacks, except namespace declarations, and it inserts any element with no positional match in the output, placing it after its preceding sibling. The match is by same name and same index among same-named siblings. Restore cannot tell "the class has no property for this" apart from "the class had it and the caller dropped it", so removals come back. To tell them apart I need a picture of what the class held when the document was read. I'll serialize the freshly deserialized object once inside DeserializeF and keep the root as a private `held` element. I'll pass it into Restore alongside the source. An attribute or element then returns only if neither the output nor `held` has it at that position. When `held` has the element but the output does not, it is skipped. `held` can be null below a point, so the checks use `?.`. A whole-text comparison of output against source would not work, because the object's own values must win.

The existing round-trip test for despatch, invoice and receipt advice must still pass. A new test on despatch.xml should trim DespatchLine to one entry, null OrderReference, and clear LicensePlateID's schemeID. It should then assert that each stays out, and that Note's languageID "tr" is still there.